In the interpreter's fallback for mixed-operand addition, the popped operands are held in variables named o1 and o2, which gives no hint which side of the expression each one is. I want them named for the side they hold, so the left-first join order reads correctly at a glance and is harder to break by mistake.

In the mixed-operand addition fallback, the code pops the data stack twice into o1 and o2, then pushes o2.ToString() followed by o1.ToString(). The comment above says the left operand comes first. Since the right operand was pushed last, it is popped first, so o1 is actually the right side and o2 the left. The behaviour is correct, but the names hide this. Anyone editing the code could easily swap them and reverse the concatenation. Renaming the locals to right and left makes the pop order explain itself and matches the comment.

This is a naming change only. The pops, the concatenation order and the exception when an operand is null all stay the same. The variables are declared in the shared block near the top of the method. I need to rename them there and check whether any other opcode case in this method still uses o1 or o2, because those uses would no longer compile. A test could pin this behaviour down: two different mixed operands must concatenate left first, for example a number on the left and a string on the right.